The mission select screen needs to show each stage's star rewards, but the game never loads the per-stage reward reference table (ref_reward_stage) at startup. Without that table in memory, the stage reward panel has nothing to display. Load it alongside the other reference tables.

InitGameManager holds every reference table as a public list and fills each one from the shared reader through FillList, keyed by the table name. The tables ref_reward_add and ref_stage_equipment_info are loaded that way, but ref_reward_stage is not. The new mission scene manager looks up data_ref_reward_stage by stage_id and area_type to drive StarRewardCtr. At the moment that lookup has no list to read from.

The fix follows the existing pattern: a public List of Model.ref_reward_stage, plus one FillList call next to ref_reward_add. I'm not adding a separate loader, because every other table goes through FillList and this one should too. I still need to check that a Model.ref_reward_stage class exists and that its field names match the table's columns. I also need to confirm that the key "ref_reward_stage" is present in the data the reader parses. A test should check that the list is non-empty after init and that the lookup for a known MAIN stage returns a single row. SingleOrDefault throws if the same stage_id and area_type appear twice, so duplicate rows matter.